Backup waves are broken: when backup is called in, the expected number of hostiles does not show up. Each unit, and each extra seat of a backup vehicle, should get its own new hostile, so backups actually arrive as full, separate crews rather than one ped being reused.

Inside the loop over backupCount, nothing at the top of an iteration spawns a fresh hostile before the switch on backupType runs, so every iteration probably works on whatever Enemy already holds. In the vehicle case it is worse: after tasking Enemy to fight, the code hides its blip and calls SET_PED_INTO_VEHICLE for seat 1, then hides the blip and calls it again for seat 2, on the same Enemy each time. One ped is simply moved from seat to seat, so seat 1 ends up empty and the same ped ends up in seat 2.

The fix is to call the existing spawner, GameGlobalNewHostileSpawner(false), once at the start of each iteration and again right before each passenger's blip-hide and seat assignment. I am assuming it creates a new ped and assigns it to Enemy; I still need to confirm that, and that it leaves CurrentBlip non-null, since the very next line sets Alpha. I have not given the passengers their own FightAgainstHatedTargets call, so I need to check whether the spawner already tasks them. A check should confirm one fresh hostile per iteration and three distinct peds occupying the vehicle.